The test harness cannot exercise saving and loading or confirmation dialogs. When a test answers a dialog such as the reset confirmation by clicking OK, the message boxes that click opens, like "Saved.", are never closed, so the run stalls. Every run also wipes the persisted settings at start, so a second run can never load what a first run saved. Tests that raise click, mouse or deactivate events also repeat the same reflection boilerplate. I want tests that save in one run and load in the next, answer dialogs that open message boxes, and raise control events in one short call.

Right now Play starts one Windows Forms timer on the test thread with a 50 ms interval, and its single Tick handler, AnswerDialogs, does two jobs. It records and closes any form whose type is named MessageBoxForm, and it passes any other modal form to the test's answer callback, closing the form if the callback returns True. That is fine while the answer only inspects the dialog. It breaks when the answer clicks something. Clicking OK on the reset dialog goes on to show "Saved." message boxes, and those run their own modal loop inside the click, which is still inside the tick handler. As long as that handler has not returned, the same handler probably never gets to close the message box, so the run blocks.

The fix I want is to split the two jobs across two timers. One handler, CloseMessageBoxes, only records and closes MessageBoxForm instances. The other, AnswerDialogs, only handles the remaining modal dialogs. When the answer is sitting in a nested modal loop, the box-closing timer is a separate timer and should still get its turn. I also considered keeping one handler and posting the answer with BeginInvoke. But the comment is clearer, the split keeps each handler simple, and both timers are disposed in the same Finally block as before. AnswerDialogs now skips MessageBoxForm explicitly and also requires form.Visible, so it does not hand the callback a dialog that is no longer showing, and it never competes with the box-closer over a message box.

The save tests need a second run that sees what the first one persisted. NewGame always calls CMData.My.Settings.Reset(), which throws that away. I'm adding an optional saved flag to Play, False by default, that NewGame uses to choose Reload() over Reset(). Existing tests keep the clean-slate behaviour without any change to their calls, and only a test that deliberately continues from a previous run passes saved:=True. The first run still starts from Reset, so a save test never picks up settings left behind by unrelated tests.

The reflection calls to OnClick, OnMouseDown and OnMouseUp in the start tests are repeated, and each one has to name the base class that declares the method. I'm adding a public Raise helper. It walks from the control's runtime type up through BaseType, asking for a non-public instance method declared on that exact type, and invokes the first one it finds. DeclaredOnly keeps each lookup to a single level, which probably avoids ambiguity from overrides. When no event args are passed, it uses a left-button MouseEventArgs at (1,1). The drag test drives the real position through Cursor.Position, so those coordinates probably don't matter there. One edge case: a misspelled name walks past Object and fails on a null type, not with a clear message. That is acceptable in test code, but worth remembering.

The other test files change to match. StartTests switches to Raise and drops its Imports System.Reflection. New save tests answer the reset dialog by clicking OK_Button and returning False, which leaves closing the dialog to its own click handler. The round tests use Raise for OnDeactivate. This file still needs MethodInfo and BindingFlags, which it already uses.

The tests should pin down three things. A reset confirmation answered with OK produces exactly the two "Saved." messages and does not hang. A second Play with saved:=True restores the level, the combo box index, the level cap, the skill points, the reserved experience, the shop value and the achievement selection. Loading with nothing saved in a default run falls back to a fresh game at level 1.